The routine that turns off events with no matching node still reads and writes the event and node grids through `DeviceTables`. The rest of `osm_general1` now uses the grids on `frm_Data`, including the code that removes orphaned events, adds node records and looks up device specifications. This routine should do the same, so that every check and every disabled flag applies to the grids the application actually shows and saves. Until it does, disabling may act on the wrong tables, or may not compile if the old imports are gone. Its behaviour should otherwise stay exactly the same.

The routine walks `o_event_list` from the last row back to the first and skips rows whose first column is empty. For each remaining event it goes through `o_node_list`. For every node with a non-empty column 4, it takes the part before the first "_" and compares it with event columns 16 and 26. Any match sets `event_enabled` to -1. After the node loop, the routine probably acts only when nothing matched, though that condition needs a check. It then switches on column 16: "cameras" and "server" set column 18 to "no", "cloud" sets column 28 to "no", and other types are left alone. No rows are removed, only flags change.

Every access goes through `DeviceTables`. The sibling routines in this partial class are moving to `frm_Data.o_event_list`, `frm_Data.o_node_list` and `frm_Data.o_device_specification`. In one of those files the `ApiClient.AppHost.Data2` and `DeviceTables` imports are being dropped, and the unqualified `RND` becomes `osm_public_variables.RND`. If this routine keeps using `DeviceTables`, it either stops compiling once those references are gone, or it sets flags on a different set of tables from the ones the orphan-removal code just pruned. That kind of split state is hard to track down.

I could keep `DeviceTables` as a thin alias that forwards to `frm_Data`, which would leave this file alone. But that keeps two names for the same grids, and the other routines are already being rewritten to use `frm_Data` directly. So I am retargeting every reference here the same way. The column indexes, the split on "_", the string comparisons, the building of `event_server_name` and the `Select Case` values all stay exactly as they are. I still need to check that `frm_Data` refers to the same form instance the UI populates, probably its default instance, and that no other part of the project still depends on `DeviceTables`.

A test should load a small event grid and node grid into `frm_Data` and run the routine. It should check that:
- an event whose column 16 or 26 equals the prefix of a node's column 4 keeps its flags;
- unmatched "cameras" and "server" events get "no" in column 18;
- unmatched "cloud" events get "no" in column 28;
- unmatched events of other types are unchanged;
- rows with an empty column 0 are untouched;
- the row count is the same before and after.